The GUI tests check the database through a query helper that lives inside the simulator module, next to its own copies of the statement runner and the code that launches the router GUI. Other test suites that need to read or write the same SQLite database, or open the control panel, cannot reuse any of this. The database and UI helpers should be shared, with the simulator only wiring them up. The task tests must keep checking exactly the same rows with the same expected values, so the tests still mean what they did before.

Today the task tests assert on stored data by calling Rows unqualified. In VB that resolves to the Friend function in the Sim module. Sim also holds Exec, which builds a command on con.Sqlite and binds positional parameters. It holds Call_ for invoking private handlers by reflection, plus a Folder field and the CalranexCP setup inside Open. All of that is harness plumbing tied to this one module, which is why nothing else can use it.

I am moving the plumbing into shared helpers. Queries and statements go through Db.Rows and Db.Sql. Opening the control panel goes through Ui.OpenCp, and invoking handlers goes through Ui.Run. Sim's Open then only sets blnbutendis, opens the form, points Db.Con at the program's con through a delegate, and picks the device. I use a delegate rather than handing over the connection once. That way Db always reads whatever con currently holds, and the shared code never takes a compile-time reference to the program's globals.

Once Sim no longer defines Rows, every unqualified call in this class breaks. I could keep a thin Rows forwarder in Sim to avoid touching the tests. That would leave two names for one thing and bring back the coupling I am removing. So I qualify every call as Db.Rows here, and likewise in the switch, file, demo and config tests, and I change Exec calls to Db.Sql. Writing the owner explicitly also removes any chance that Rows is read as a member of something else. The DataGridView access, a.dgdeviceprop.Rows(0), is already qualified and stays as it is.

The expected values are the edge cases to guard. Row text is columns joined by a pipe, booleans render as "True", and results keep the query's order; the VTP test depends on "order by Config_Variable desc". Callers like the startup-config check use Single() on the result, so Db.Rows has to return a sequence with one string per row, in the same shape as the old helper. Because Db.Con is only set inside Open, any query before Open would have no connection. The tests in this file appear to call Open first, but that is worth confirming when I move the rest of Sim, including Graded and Expect.

No new test is needed. The existing assertions are the check: every expected array and substring stays byte-for-byte the same. So if the shared query helper formats, orders or parameter-binds differently from the old one, these tests will fail. That covers the AAA user row, the ACL row, the ip_cef and mpls_prot_det rows, the VTP values and the startup-config hostname.